The enumerations in clLocale_11300 have been reworked. Occupant activity is now described by activity level (seated at rest, light bench work, heavy work and so on) rather than by building type. The density and lighting-type members have shorter names. The summer cooling-load calculation still refers to the old member names, so the project no longer builds. The calculation needs to use the new names so that occupant, machinery-density and lighting gains are computed again. Each category should keep the tables and coefficients it used before, so existing results do not shift.

Today the summer-load routine has two Select Case blocks on locale.cmbTipoAttivita. Each has a nested Select Case on TAmb that picks per-person values. The branches are keyed by building-type members of E_TIPO_ATTIVITA, running from Ufficio, Banca and Caffe_Hotel_Ristorante through to Fabbrica_leggero and Fabbrica_pesante. Further down, the internal sensible gain from machinery and lighting uses a flat-rate estimate when no detailed list is given. It selects on E_DENSITA.Elevato_Darea and Bassa_Dbassa, giving 40 or 20 times SUtile for machinery and 20 or 12 times SUtile for lighting. In the detailed lighting loop, E_TIPOLOGIA_ILLUMINAZIONE.al_Fluorescente gets the 1.25 factor on absorbed power.

Those members no longer exist. clLocale_11300 now names activities by metabolic level, such as Seduto_lavoro_leggero, Seduto_mangiando, Seduto_in_riposo, Lavoro_leggero_al_banco, Lavoro_pesante and Lavoro_molto_pesante_atletica. Density is now Elevata and Bassa, and the fluorescent type is Fluorescenza. Every reference in this file therefore fails to compile. My job is to point each Case at its new counterpart and leave the bodies alone. Office maps to seated light work, café and restaurant to seated eating, hotel/RSA to seated very light work, hospital to seated at rest, gym to very heavy athletic work, and the two factory levels to light bench work and heavy work. The rates inside each TAmb branch stay exactly as they are, and so do the 40/20 and 20/12 multipliers and the 1.25 factor.

I am renaming references rather than re-adding the old names as aliases. Aliases would keep two vocabularies alive in the enum, and the UI lists and the stored values would then disagree about which one is canonical. The activity-level naming is the reason for the rework, so the calculation should speak it directly.

One mapping needs care. Both Banca and Negozi_supermarket naturally correspond to standing light work, In_piedi_lavoro_leggero_camminare_lento. If both branches carry that label, VB takes the first matching Case, so the shops branch can never be reached in either block. I need to raise that and not let it pass quietly. The same collapse appears in the lighting-type display code, where two fluorescent variants become a single Fluorescenza. Beyond that, the existing behaviour for unmatched values carries over. There is no Case Else in the density selects, so a density other than the two leaves the hour's value unchanged. An activity outside the listed cases likewise gets none of these branches.

Other places move with this. The display side builds its lighting-type list and maps grid text back to the enum with the new names. The accumulation-factor code switches E_TIPO_PREVALENTE_ILLUMINAZIONE to the Lampade_* members. The hours-of-operation selects there now use _12, _16 and _24 on E_ORE_FUNZIONAMENTO_RAFFRESCAMENTO, both in the calculation and in the grid-width code. Anything that persists these enums as integers still needs a look, so that saved projects load into the intended new members.

A test should fix, for each new activity member and a few TAmb values, the per-person gains the old building-type case produced. It should show whether the shops category still gets its own values or silently falls into the bank branch. For the flat-rate path it should check that SUtile 50 gives 2000 for machinery at Elevata and 1000 at Bassa, and 1000 and 600 for lighting. For the detailed list, ten 36 W Fluorescenza lamps should give 450, while another type counts at 1.0.